The scripted "click" and "press" commands advance the game by only one frame afterwards. Whatever they open, such as a panel or screen, has not started yet when the next command runs, so scripts see stale state. Each click or press should advance enough time for its result to have begun.

Right now, in the command handler, both "click" (given two non-NaN coordinates) and "press" (given one word, where Press must succeed) call Run(FrameTime). That advances a single 0.05-second frame. The input is probably only consumed during that frame, and whatever it triggers only starts its work on the frame after. So the next scripted command runs before the opened thing has begun.

I'll add a ClickTime constant next to FrameTime, equal to 2 * FrameTime, with a short doc comment giving the reason. Both verbs will run that long instead. Keeping it as a named constant, rather than repeating a doubled literal in two places, ties the two verbs together. Existing scripts that relied on exactly one frame after a click could shift by a frame, so their expectations probably need a look. A test should click a control that opens something and check that it has started by the time the next command runs. The same check should be done for a press.